The report code that builds the company header and the social-security summary footer uses local variable names that say nothing about their contents. A comuna dataset and its row are called `wck` and `wckC`, and the employer insurance total is called `_val`. These names also break the `w`-prefix convention the rest of the method follows. Anyone maintaining the report has to trace each variable back to its assignment to learn what it holds. The names should describe what each variable contains, and the generated PDF should come out exactly as it does now.

In the header section of the report, the method loads the first company row and the general company row, then gets the controller singleton and calls `GetComuna(wRowEmpresa.Comuna)`. The result goes into `wck`. The first row of its `Comuna` table is cast into `wckC`, and later `wckC.NomComuna` is printed into a header cell in the same row as the time. In the footer of the summary table, an `Int64 _val` starts at zero. It is filled only when `Compute("SUM(SeguroE)", "Tipo = ... AND SeguroE <> -1")` gives a non-empty string, and it is then formatted into the cell between the SeguroT and TotalE sums. Nothing is wrong with what the code does. The trouble is reading it: `wck`, `wckC` and `_val` hide what they hold, and `_val` looks like a private field instead of a local.

The neighbouring locals already show the naming pattern: `wRowEmpresa`, `wRowEmpresaGeneral`, `wController`. A `w` prefix marks a local, a `Row` infix marks a typed row, and the rest names the entity. Following that, I'll call the dataset `wDSComuna`, the row `wRowComuna`, and the insurance total `wSeguroE`, matching the `SeguroE` column it sums. I considered going further, for example pulling the repeated `Compute` call into a helper, or computing once and reusing the result instead of evaluating the same expression twice. The code invites both. But that changes evaluation behaviour, however slightly, and mixes a refactor into a rename. I'm keeping this strictly to renaming so the output stays identical and the change is easy to check.

Edge cases stay as they are, because no expression changes. If `GetComuna` returns a dataset with no rows, `Rows[0]` still throws, just as before. The empty-string guard on the SeguroE sum still leaves the value at zero when no rows match, and the `<> -1` filter is untouched. The other footer sums are still cast straight to `Int64` with no null guard. That asymmetry is outside this task, and I won't change it or describe it as intended.

Every use has to follow its declaration. `wckC` is used once more, in the header cell for the comuna name, and `_val` appears in the assignment inside the `if` and in the `ToString` call for the footer cell. These are locals, so nothing outside the method can refer to them. I should still search the whole method, and any similar report methods in the same class, for leftover `wck`, `wckC` or `_val` references, in case the same names were copied elsewhere.

Since behaviour doesn't change, a useful test is a regression check on the generated document. Render the report for a company with a known comuna, and for a summary where some rows have SeguroE of -1 and one `Tipo` has no matching SeguroE rows. Then confirm that the comuna name appears in the header and that the SeguroE footer cell shows the filtered sum, or zero, in the same format as before the rename. A clean compile with no unresolved names is the first check.